The build menu filters by base state using the wrong building type. Before a base is founded it should offer only the Base. Once the base exists, the Base should disappear from the list and every other building in the category should be offered.

When building the list for a category, the loop in DataManager skips entries by base state, but it keys on EBuildingType.None. Before the base is established it keeps only None-typed entries, and afterwards it hides them while still listing the Base itself. The intent is clearly about the Base building. Entries typed None are probably ordinary buildings without a special type, so they are hidden wrongly after founding while the Base stays offered. Comparing against EBuildingType.Base in both halves of the condition fixes this. A separate flag would only duplicate what the type already says. The Base2 check keyed on isBaseUpgraded stays as it is, as do the map-attribute and specialist filters.

Hiding Base after founding shifts button indices in any category that lists it before other entries. The save test that clicks BuildingButton#4 to place a house now needs #3, which suggests Base came earlier in that category. Other UI scripts or tests that click by index still need a look. A test should pin down that Base is the only entry before founding and is absent afterwards.